When every header filter in the action log view is cleared, GetData still sends a request with no filter at all. The result is an unfiltered log query that can be large and slow. With no filter set, the list should just show empty, not fetch everything.

Right now GetData raises IsAsyncOperationInProgress.Level, builds a filter through GetFilter(parameters), and goes on to the request whether or not the filter has anything in it. It later checks filter.Any() only to decide on ordering. The comment says plainly that, unlike Build, it does not return early on an empty filter. So clearing the header filters runs a full, unconstrained query. I want an empty filter to short-circuit: set Items.Value to a fresh empty List<ActionLogItem> and return right away.

I keep the return inside the try. That way the finally still restores the busy level, which matters because the level is raised before the check. I clear Items rather than leave the previous results, since stale rows after the filters are reset would be misleading. The later filter.Any() check on ordering becomes always true on that path. I leave it alone to keep the change small.

The comment above GetData has to be updated to describe the new behaviour. A test should show three things. With an empty filter, no request goes out. Items ends up as an empty list. The busy level goes back to its starting value.